The test host's screen dump is flat. It prints HUD and mission-state texts as direct children of their page and ignores the animator or panel that holds them. Hidden counters and stale popups still show up, and the HUD FX manager sits outside the HUD. The dump should follow the real hierarchy so tests can check what the player actually sees.

Today the host places HUDFXManager as its own root, and it flattens texts under their page. So the level text prints as MissionState/levelTxt, the continue gem count as HUD/gemTxt, and the XP counter as HUDFXManager/xpCounter. Because the holding animators and panels are not modelled, hiding an animator does not hide its texts. A finished drift or speed counter, or a faded textShow, can still leak into "screen".

I am nesting HUDFXManager under HUD. I am also mapping each such field to the animator that parents it, so healthCounter sits under healthAnimator and the continue gem and timer texts sit under animator. I am widening the panel set so it can name an Animator field as well as a GameObject root. Hiding that field then hides its children.

This file's expectations change with that. The level text now sits under MissionState/root, and the continue gem text prints as HUD/animator/gemTxt. Other tests should check both sides: the new paths appear while the panel shows, and text is gone once its panel hides. Examples are speedCounter after a win, xpTxt after a loss, and healthCounter and the gem text while driving.